The player info panel, opened from the top bar, shows nickname, id, rank, experience and VIP level, but offers no way to redeem an exchange code. Players need to type a code into that panel and confirm it. The code should go to the server. When it is accepted, its rewards arrive by mail, so the player's mail should refresh right away. When the server refuses the code, its error should show. The panel's view is also being renamed to UIUserInfo, and the module has to open it under that name.

Right now UserInfoModule preloads and adds a view named "UserInfo". It fills the labels from the user business object and wires only btnClose. The view is now called "UIUserInfo", so the preload and AddChild have to use that name or the panel won't load. The view class now exposes inputCode and btnExchange, which come from an ExchangeCodeInput child. The module does nothing with them yet.

The confirm handler is short: it sends inputCode.value through channel.Net.HTTP_ACTIVE_CODE. I don't plan to handle the reply from the click. I'll register a data listener for "active_code_notify" in the constructor instead, which is probably how other modules receive server answers. On that notify I fetch the mail business object through getBusiness and call RefreshBusinessObjectbySystem, so the rewarded mail shows up. The listener has to be removed in Destroy. Otherwise a closed module would keep reacting, and reopening the panel would stack a second handler.

I expect the alert text, the hiding of the input on success, and the refusal alert to be handled by the network layer or the view. This module only sends the code and refreshes the mail. That still needs a check: the tests expect those alerts and expect ExchangeCodeInput to disappear only when the code is accepted. I'm also not validating an empty code on the client; the server decides. Tests that look up "uiLayer/UserInfo" need the new path. A good test checks that the code reaches the request data as cardNo, that an accepted code brings a mail titled "Exchange code", and that a refused code (ret 60003) leaves the input in place.